The generated protobuf `Read` methods on `NorveLor` store the value from `ReadFieldHeader()` in a local called `num`, and then switch or branch on it. The name says nothing about what the value is, so the readers are harder to follow and review. Across every reader, that local should have a name that says it holds the protobuf field number. Parsing behaviour must not change.

Each `Read` overload declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0` or the same with its own reader parameter, and dispatches with `switch(num)` or, in at least one reader, an `if (num == 1) … else if (num == 2)` chain. The value is the field number from the wire header, so I'm renaming the local to `fieldNumber` everywhere. In this file that means the readers for `C2S_SynthesisUserMonsterSkill`, `C2S_UseSatori` and `ChapterData`. The same partial class is spread over many files, and those files use different parameter names (`source`, `reader`, `__pbn__reader`, `___reader`) and different brace styles. I'll keep each file's own style and change only the local's name, not the formatting, so the change stays a pure rename.

A few edge cases need care. Every use has to be renamed together: the declaration, the assignment inside the loop condition, the switch or if-chain, and any later comparison. Leaving one `num` behind would either fail to compile or point at some other symbol. The locals are method-scoped, so there's no risk of clashing with other declarations, but I should grep each file for a `num` I might have missed. The existing comments about the loop ending when `ReadFieldHeader` returns 0 still hold as written. No test should need new expectations. The existing round-trip serialization tests, if there are any, should pass unchanged, and that shows behaviour is the same.